Adding a test signal through inpbutAddTestSignal in the WAV viewer leaves its new track panel laid out wrongly. It can sit outside the signals container or overlap "Signal 1", and it lacks the header colour that marks the current track. The new track should be placed cleanly and highlighted like one opened from a file.

The handler for adding a test signal builds a WavSignalViewer from SignalTime and Signal and passes it to NewSignal, and that is the end of it. Other paths that add a track probably go on to call RefreshControls, which lays out the splitter panels in conSignals and gives the current track its header colour. This path skips that step, so the new panel keeps whatever bounds and colour it was created with. The fix I'd choose is to call RefreshControls right after NewSignal rather than doing layout or colouring inside the test-signal handler. That keeps a single place that decides panel geometry and which track counts as current.

The existing test already clicks inpbutAddTestSignal and picks the last WavSignalViewer. I'll extend it to fetch the track panel from Viewer.Tag, which I expect holds the C1SplitterPanel. It should then assert that the panel's bounds fall inside conSignals.ClientRectangle, that they do not intersect Panels(0), and that HeaderBackColor is Goldenrod. I still need to confirm that Tag really is set to the panel in NewSignal.